Some settings-panel visuals borrow their numbers from unrelated window constants. The autostart badge's "disabled" border opacity comes from a window-style constant, and the platform notice's line height comes from the glow padding. If either constant is retuned, these styles change silently. The styling should use its own fixed values, so window tweaks cannot shift text or badge appearance.

In OverlayWindow, the autostart badge builds its disabled BorderBrush with the alpha channel set to (byte)WS_EX_TRANSPARENT_GHOST. That constant is probably meant as an extended window style value, not a colour component. The platform notice TextBlock sets LineHeight to WindowGlowPad, which is a padding around the window glow. Neither is related to what it controls. The byte cast is a warning sign: it truncates silently if the constant ever exceeds 255. I will replace them with plain literals, 32 for the border alpha and 12 for the line height. These sit next to the literal ARGB and font-size values around them. I don't want to add new named constants for one-off styling, because the neighbouring brushes and font sizes are already inline numbers. Before this goes in, I need to check the current values of both constants, so I know whether the rendering changes.

The same misuse shows up in other places in tabletka.Core. The live banner text Margin uses WindowGlowPad on both sides, and the module tile grid's bottom Margin does too. Both should become 12 as well, so that WindowGlowPad only affects glow padding. A reasonable check is that the badge's disabled border alpha reads 32 and the notice LineHeight reads 12, and that both stay that way whatever the window constants are set to.